The dealer web client still reaches its shared URL helpers through the old Misc.Misc class. Those helpers are DefaultCoreHubUrl and IsEmptyServiceUrl. The shared helpers are being consolidated into the common FensaVio.Misc class, which the core, the core client and the other dealer client now use. This file needs to follow so the solution builds against the single shared helper class. How empty service URLs are treated must not change.

Right now this dealer class takes DefaultEmptyDealerUrl from Misc.Misc.DefaultCoreHubUrl. Its login and token methods each check Misc.Misc.IsEmptyServiceUrl(url) and swap in the default hub URL when the check is true. The shared helpers are moving into the static class FensaVio.Misc. The other Dealer variant, the core, and the core client are all being pointed at it. If this file keeps the old references, it will probably stop compiling once the old class is gone, or it will quietly bind to a duplicate. I could add a using alias so the old spelling keeps working. I prefer the fully qualified FensaVio.Misc, because the other files use that form and it reads without any ambiguity inside the Lanralin namespaces.

The change itself is mechanical: each call to IsEmptyServiceUrl and the DefaultEmptyDealerUrl getter get the new qualifier. The null check that throws "url is null" stays ahead of the empty-URL check, as it does now. Whether the new IsEmptyServiceUrl matches the old one exactly still needs a look. A test should pin down that an empty service URL passed to login or to the token calls is replaced by DefaultEmptyDealerUrl. It should also check that a null URL still throws and a normal URL passes through unchanged.